Each Guid-backed id struct (UserId, RoleId, UserGroupId, AnalyticsEventId, HandlingEventId, ConfigGroupId, TriggerId, ToDoListId and so on) carries its own copy of the same Parse/TryParse code. The copies can drift apart. Guid parsing should be written once for all of them, and parsing behaviour and the tests must keep working.

Today every Guid-wrapping id implements IParsable itself. Parse is new(Guid.Parse(s)). TryParse calls Guid.TryParse, wraps the Guid whatever the outcome, and returns the flag. I want one shared interface that implements IParsable's static members once, through default static implementations. Each id then supplies only a static abstract Create(Guid). I implement Create explicitly so it does not join the public surface. The catch is that Parse and TryParse also become explicit interface implementations, so calling `UserId.TryParse(...)` directly no longer compiles. ParsableJsonConverter and ParsableTypeConverter probably reach them through the IParsable<T> constraint, which still resolves to the defaults, but I still need to check them. Files that no longer need NotNullWhen can drop that using.

The existing test calls UserId.TryParse directly. I will route it through a small generic helper constrained to IParsable<T>. That pins down that invalid text like "x" still fails through the interface, the same way the converters reach it.